The VAT advance-return window and the annual VAT return window are empty shells: each only sets its title, so no return can be listed, worked out, saved or printed from them. I want both to be usable. The advance-return window should offer the open months or quarters for the configured filing rhythm, compute the chosen period, show the payable amount and store the return. The annual window should compute a year's form lines and store the return. These are statutory filings, and the quarterly path and a computed older year both need tests that hold the results in place.

Today UStVAFormular and UStErklärungFormular do nothing beyond setting their titles. The test class already covers UStVa on its own: an existing test checks that 1000 on 8400 gives v26x and the stored position "26|1|1000.0000|81". Nothing yet covers the path a user takes through the window: choosing a period in the search panel, computing, saving, finding the stored return again and printing it. The annual return is not covered for a year that UStErklärung actually computes.

I am filling in both windows. The window logic I want to test is computing a return for a period, storing it and loading a stored one for the report. I am putting that logic in static methods on UStVAFormular: Berechnen, Speichern and Laden. A test can call them directly without building and showing the form. The alternative is to drive the form's buttons and events, which would bind the test to focus, validation and toolbar state. The search panel is a plain control, so I can build UStVASuchPanel directly, set User, the search text "*", UStVoranmeldung and IsNew, and call SucheBeginnen. That checks what the window would offer.

For the quarterly test I set fibuparameter to Vierteljährliche. I add three ustpositionen: line 26/1 with Kz 81, line 27/2 for the tax, and line 65/2 with Kz 83 and Options -2, which is the line that totals the amounts above it. I map 8400 and 1776 to them and book 1000 revenue plus 190 on 1776. The panel should list quarters 1 and 2 only. I take Q1's tag as the booking period. In the quarterly case Berechnen must use the period's Jahr and Quartal, not its month, which is the main difference from the monthly path. TotalAmount should be 190. After Speichern the ustva row should read 190.0000, Periode 1, Jahr 2024, eTyp 1 and bBerichtigt 1, with three stored positions. Switching the panel off IsNew must list exactly that return by its id. Loading it for the report must give back 1000, 190 and 190 for v26x, v27y1 and v65y1, with Period 1 and Correction 1. This checks that the stored amounts come back and are not recomputed in a way that could drift.

For the annual return I pick 2005, a year UStErklärung computes. I add a closed booking period in May 2005 and elsternummern rows for 3003302, 3006001 and 3009201. I add a 2005 ustposition 33/2 with Kz 51, linked to 8400 through UStEID, and a booking with 1000 Haben on 8400. All three ElsterPositions should carry 1000: the line itself, the tax total that adds it up, and line 3009201 that takes it over. The first one should carry KZ "51". Save should write one ustva row with Jahr 2005 and eTyp equal to Jährliche.ID.

For edge cases, both tests first clear the tables they use (ustpositionen, ustvakontozuordnung, ustva, ustvapositionen, elsternummern) so that seeded data does not leak in. The quarterly test reloads the FiBu parameters after changing eUSTVoranmeldung, since the parameter object is probably cached. The panel and its ListViews need System.Windows.Forms, and the item checks use Cast and Select, so the test file needs that namespace and System.Linq.

Other parts also change: the two forms get their designer fields, toolbars and event wiring, and the panel's IsNew switch has to hand out open quarters when the rhythm is quarterly. The report binding probably needs a look so that Period and Correction are filled from a stored return.